Several test method names in the ServiceSolaris.Tests camera-configurator suite start with codes such as C1_, C2_, C3_, C4_ and C5_. These codes tell a reader nothing, and they clutter the test runner output. Each name already describes the behaviour it checks, such as the live view per camera, the GRAVAR and VOLTAR buttons, and ModeloTopo file selection. The prefixes should go so the names read as plain sentences. Test behaviour, data and attributes must stay exactly as they are. Only the names change.

Today the test class in the ServiceSolaris.Tests namespace has Fact and Theory methods named like C1_each_camera_gets_a_live_view_..., C2_camera_settings_open_..., C3_boxes_offer_..., C4_GRAVAR_writes_..., and C5_VOLTAR_closes_.... The C-number prefix apparently groups tests by some external numbering. The rest of each name already spells out the behaviour, so the prefix adds noise and no meaning. It also makes the runner sort by code instead of by wording. Several methods share C4, which shows the prefix is a grouping label and not an identifier.

My plan is to strip the prefix and capitalise the first word of what remains. That gives Each_camera_gets_..., No_live_view_with_0_or_more_than_3_cameras, Camera_settings_open_..., Boxes_offer_..., and A_repeated_position_is_refused_.... Names that already begin with a proper term, GRAVAR_writes_..., ModeloTopo_picks_..., and VOLTAR_closes_..., keep that term as it is. I could keep the grouping by using nested classes or a Trait attribute instead. That would change the structure more than this request needs, and nothing in the names depends on the grouping. A plain rename is the smallest change.

I have to leave the method bodies, the [Fact] and [Theory] attributes, and the InlineData values alone. That includes 0 and 4 for the camera-count theory, and the "ModeloTopo=M;"/CT4000 and "ModeloTopo=B;"/Config pairs. The parameter names cameras, modelo and file stay too. After the rename I have to check that no two methods in the class end up with the same name. The new names differ from each other, so they do not clash.

Other code might refer to these tests by name, such as test filters in build scripts, CI settings or a traceability document keyed on C1 to C5. That still needs a look across the project. No code file depends on them, since test methods are found by reflection. No new tests are needed. The existing tests should simply run and pass under their new names, with the same count of cases, including both rows of each Theory.